When a file is downloaded from S3, the local path drops the client CNPJ wherever that number appears in the key, including inside file names and other segments. File names get mangled. Only the CNPJ folder should be removed from the local path.

Right now `gettingLocalPathToSave` strips `PreKey`, then calls `Replace(cnpj, string.Empty)`, turns forward slashes into backslashes, and appends the result to `whereToSave`. The comment says the CNPJ is removed wherever it appears, and that is the problem: a plain substring replace also eats the CNPJ digits out of a file name like an invoice named after the client. It should only remove a CNPJ that is acting as a folder.

I'll match `cnpj + "/"` and replace it with `"/"`, keeping the `PreKey` handling as it is. For a folder segment, "/cnpj/file" comes out as "//file", the same as before, so existing folder layouts don't move. A CNPJ that is not followed by a slash, such as one inside or at the end of a file name, is left alone. I'll reword the comment to say "a cnpj folder". A test should check that a key with a CNPJ folder still maps to the same local path, and that a file name containing the CNPJ keeps it.